Rotating a point about a centre gives the wrong result: points come out mirrored rather than rotated, and even a zero angle moves the point. Rotated elements, probably chart data labels, land in the wrong place. The rotation should be a true rotation about the centre.

The helper takes the point's offset from ReadEmailIndex (DeltaX, DeltaY) and combines it with what look like the cosine (TagCacheData) and sine (MethodFlags) of the angle. It now computes x as DeltaX·cos + DeltaY·sin and y as DeltaX·sin − DeltaY·cos. That matrix has determinant −1, so it reflects instead of rotating. At angle zero it returns (X + DeltaX, Y − DeltaY), which flips the point across the centre's horizontal line. The comment about Y pointing down hid the problem. The fix is the standard rotation: x gets DeltaX·cos − DeltaY·sin and y gets DeltaX·sin + DeltaY·cos. I'm keeping the note that passing the sine and cosine of −Angle rotates the other way, and dropping the misleading Y-down claim.

Callers may have added sign changes to work around the old mirroring. I still need to check each call site, especially ones passing −Angle, so the fix isn't undone twice. Tests should cover four things: angle zero returns the input point unchanged; a quarter turn maps a point on the x offset onto the y offset; the distance from the centre is preserved; and using −Angle undoes a rotation by Angle.